The device screen that lists case types should offer only the categories a user can actually create on that device. Today the choice depends on a device type id that is always assumed to exist, so a device without a type is handled badly, and category filtering does not match the rules. What I want: manually creatable, typed, non-PM, non-task categories of the user's active contracts, allowed for the user on at least one of them, and fitting the device type. A category linked to device types must list this type; an unlinked category fits every device, including one without a type.

The device action now loads the device itself, reads a nullable type id from it, and asks for create categories with that id and the session's active contract ids. This query file already has the per-contract permission check, IsManualCaseCategoryAvailableForContract, which works on a loaded category, so I need a query that does the cheap filters in the database and then applies that check in memory. The database part keeps categories that are CreatedManually, have a Type that is neither Pm nor Task, and have an SrMachines link to one of the given contracts. After AsEnumerable, a category stays if the user passes the check for any of those contracts. I include Permission and SrMachines because the in-memory check probably reads them.

The device-type rule has two branches. First, the category has no SRCategoryDeviceType row with a non-null DeviceTypeId, which counts as unlinked and fits every device, typeless ones too. Second, it has a row whose DeviceTypeId equals the device's type. If the device has no type, the parameter is null. How EF translates that equality against nullable rows still needs a look, because a stray row with a null DeviceTypeId could match through the second branch.

Callers also need to look up typed categories by id, probably for the LOTO split and existing cases. So I add a helper that deduplicates the ids, queries them in chunks to keep the IN list bounded, checks cancellation between chunks, and returns a dictionary in which ids without a typed category have no entry. Tests should cover: a category linked to another type is excluded; an unlinked category appears for a typeless device; Pm, Task, untyped and non-manual categories are excluded; permission on one contract is enough; duplicate and untyped ids are handled in the lookup.